Two tests in LevelTests each spell out the same long sequence of steps for the tractor to plow the field and then seed it with a chosen seed. Any change to that flow now has to be made in both places. The sequence should be written once, shared by the gameplay test base, and reused by both tests.

LevelTests repeats the same eight-step Run sequence twice: once in the crop-growth test and once in LevelSixCompletesWhenTheLandIsSeededWithCorn. The sequence attaches the tractor to the Plower, starts the tool, drives over every LandTile, detaches, hooks up the Seeder, taps the seed button, waits 1.5 seconds, and drives over the tiles again. The only thing that differs between the two copies is the seed name. GamePlayTest already holds helpers of this kind, such as ToTruck and HarvestUntilFull, so a protected helper there that takes the seed string fits the existing pattern. That is a better home than a private method inside LevelTests, because other gameplay tests can use it too.

The helper must keep the exact step order and the "tap " + seed string so that neither test changes behaviour. The crop test still sets the wheat growth time before plowing and adjusts mTimeLandSeeded afterwards, and those calls stay in the test around the helper. The existing assertions on LAND_SEEDED and on the seeded crop state already check that the behaviour is unchanged, so no new test is needed.